On a device whose locale uses comma decimals, such as German, prices from poe.ninja come out wrong. Chaos and exalted values, and currency pay and receive values, are misread or fail to parse. They should read the same on any locale, because the data always uses dot decimals.

GetChaos and GetExalted call float.TryParse on chaosValue and exaltedValue with no format provider, so the current culture decides what "." means. Under de-DE the dot is the group separator. "12.5" then fails or turns into a much larger number. TryParse swallows a failure, so the price just becomes 0 or something wrong, with no error. poe.ninja's JSON always uses the invariant format, so I pass CultureInfo.InvariantCulture. I keep the TryParse-with-default behaviour and use NumberStyles.Float | AllowThousands, which matches what the default overload accepts for the usual inputs. Switching the current culture globally would affect UI formatting, so I don't do that.

The double.Parse calls for pay and receive value in the currency and fragment parsers have the same flaw and need the invariant culture too. A test should set CurrentCulture to de-DE, parse "12.5", "100" and "0.0067", assert the exact values, and restore the culture in a finally block.